The MarkDataTests class sets shared globals such as the app data folder, the support file path, the .des file name and the units setting, but it does not reliably put them back. One test saves and restores gblUnits in its own Try/Finally. The others leave SupportFilePath, DesFile and gblAppDataFolder pointing at temp folders and files. Those leftovers can leak into later tests and make results depend on the order the tests run in. Every test in the class should leave these globals exactly as it found them, without each test having to remember to do it.

Right now the tests assign module-level globals directly. The FormatText test is the only one that guards anything. It copies gblUnits into a local, sets it to "METERS" and then "FEET", and restores it in a Finally. SupportFilePath is set to a temp folder there and is never restored. From the comment at the top of the class, the other tests probably set DesFile and gblAppDataFolder the same way. Because these are globals, whatever a test leaves behind becomes the starting state of the next test that reads them. Any code that expects the real support path or units then misbehaves, depending on test order.

xunit creates a fresh instance of the test class for each test and calls Dispose when the test finishes, if the class implements IDisposable. So I make MarkDataTests implement IDisposable. Readonly instance fields capture gblAppDataFolder, SupportFilePath, DesFile and gblUnits as the instance is constructed, which is before the test body runs. Dispose writes them back. This gives every test the same guarantee in one place, and it covers the globals that nothing restores today. Adding a Try/Finally to each test would repeat the same pattern many times and is easy to forget when adding a new test.

With that in place, the local Units copy and the Try/Finally in the FormatText test become redundant, so I remove them and dedent the body. Dispose runs even when an assertion throws, so a failing assertion still leaves gblUnits restored, just as the Finally did. One thing I still need to check is whether other test classes touch these globals. xunit can run different classes in parallel, and that would be a separate problem that per-instance restore does not solve. I should also check whether any test in this class changes a global outside these four, since that one would still leak.

No new test is needed for this. The existing assertions in the FormatText test stay unchanged: with the abbreviation file mapping HWY to HIGHWAY, the meters output is "9.1 M (30.0 FT)" and the rest, reformatting the output leaves it unchanged, and the feet output is "9.8 FT (3.0 M)". The check that matters is that the whole class passes in any order and that the globals hold their original values after each test.